The report grid columns for quantity and value take their number formats from `Dalratra.Classes.DatabaseProperties`. The project is settling on one home for these shared database format settings, directly under the `Dalratra` namespace, and other files are moving to it as well. This report should read its formats from the same place so it keeps building and stays consistent with the rest of the code.

This report builds the columns of `ReportGrid2` before any rows are loaded. Two of them are numeric: one is formatted with `Dalratra.Classes.DatabaseProperties.QuantityFormat` and the other with `ValuesFormat`, each at width 150. Other files are being pointed at `Dalratra.DatabaseProperties` at the same time, including ones that used `Dalratra.Properties.DatabaseProperties`. So the properties type probably now sits directly under `Dalratra`, and the old qualified name here would either fail to compile or refer to a stale copy.

I only swap the qualifier on those two format arguments. Column keys, captions, widths and visibility stay as they are. I could add a using directive and shorten the name to `DatabaseProperties`, as one data-entry form already does. But the full `Dalratra.DatabaseProperties` path avoids clashing with any other `DatabaseProperties` in scope and matches the other reporting files. Any leftover references to the old location elsewhere still need a search. A test should check that the quantity and value columns still format with the same format strings as before.